The shared enums used by the reporting object creators now have new member names in both `CpdElectricalLoadType` and `FeederRole`. The device-table code for control devices still uses the old names, so it no longer builds against them. Reporting code elsewhere is being moved over in the same way.

This file needs to build again, with each lookup pointing at the right renamed member. The soft starter rows, short-circuit limiter and protection accessories, and single, reversing and star-delta contactor rows should then come out of the report as they do today.

This creator builds the control-device table for a feeder. It writes a soft starter row when the feeder's associated load type is `CpdElectricalLoadType.MVS`, using `SoftStarterDevice` from either `IFeederIec` or `IFeederUl`. For the short-circuit limiter and protection rows, it looks up the matching feeder device through `MainCircuitEnvironmentIec.GetFeederDevices`, passing `FeederRole.ShortCircuitLimiterDevice` or `FeederRole.ShortCircuitProtectionDevice`, and uses the result to add accessories. The contactor paths look up `FeederRole.ContactorOn` for single and reversing contactors, and `ContactorMain`, `ContactorDelta` and `ContactorStar` for star-delta. None of these member names exist any more, so the file fails to build. The fix here is purely a matter of mapping, not behaviour.

Most of the role mappings are direct. `ShortCircuitLimiterDevice` becomes `ShortCircuitLimiter`, and `ShortCircuitProtectionDevice` becomes `ShortCircuitProtection`. `ContactorDelta` and `ContactorStar` become `DeltaContactor` and `StarContactor`. The one I have to think about is the main contactor. Both `ContactorOn` and `ContactorMain` now map to `FeederRole.MainContactor`. The two old names served the same purpose, the main switching contactor of the feeder, so sending both to one member looks right. Still, I should check the enum's definition and the place where roles are assigned to devices. That would confirm whether both old values really folded into one and whether anything still tells them apart.

The reversing path leans on this. It takes the role result and reads the second entry for the reversing contactor's accessories. A nearby comment explains that the second `ContactorOn` device is used, and that with fewer than two the lookup falls back to the order number. If the main and reversing contactors are still both registered under the main contactor role, that ordering holds. That comment still names `ContactorOn`, and I may update its wording to match.

The load-type check is where I'm least sure. In this file `MVS` maps to `PowerSupply`. In the other reporting helpers, the soft-starter load type moves to `MotorSoftStarted`. The comment above the check still speaks of an MVS load. I'll go with the `PowerSupply` mapping as the counterpart of `MVS`, but it needs a look against the enum definition before I call it settled. Either way, the comment should be reworded so it no longer names the old member.

Some behaviour stays exactly as it is. The IEC and UL checks remain two separate `if` blocks. The IEC lookups go through the null-conditional chain into `FirstOrDefault`, in the same form as before. The star-delta lookups still call `.FirstOrDefault()` without `?.` after the chain. Their comment points out that a null collection would throw there, which I don't change. The wider rename spans other helpers, including the settings table creators, the fuse view model and the accessories view model. Those get the same treatment, with `MainSwitch` becoming `FeederSwitching`, `Ul` becoming `UL`, and so on, and any other references to the old names need to move too.

For tests, I want reports generated for feeders of each wiring type. A single contactor feeder should get one main contactor row with its accessories. A reversing feeder should pick up the second main contactor's accessories, or fall back when only one device exists. A star-delta feeder should produce rows for main, delta and star. A feeder with short-circuit protection should list its terminal blocks and link modules. The test should also cover a feeder whose load type is the one replacing `MVS`, under both IEC and UL, and confirm the soft starter row appears only there.